On the Tencent platform, the WeChat button in the settings panel should send an invite through QQ/WeChat, and the invite's title should be looked up the way Tencent invites expect. Nothing checks this today, so a regression would go unnoticed for Tencent players.

The settings panel has a weixinButton. When the platform is Platform.Tencent, its click should go into the Tencent invite path, and that path looks up the invite's title key "Tencent.Invite.tittle0". The spelling is odd, but it is the key the code uses. Other invite entry points share this path: the dungeon friend list's WeChat and QQ invites, and the dungeon invite panel when nobody is listed. So I want settings checked in the same way as those. I probably can't watch an SDK call from a test. What I can see is the game's log, because the lookup of that title gets logged once the logger is on.

The test sets Global.platform to Tencent and opens settings. It then turns on Debug.enabled, as @LOG leaves it, and collects messages through Application.logMessageReceivedThreaded. Next it invokes the button's onClick directly. Finally it asserts that some logged text contains the title key. The assertion uses Contains instead of an exact count, so other log lines from the panel don't break it.